The fuel icon sprite builder hardcodes a 24-pixel size in several places: the texture width and height, the colour buffer length, the loop bounds, the vertical flip index and the glyph rectangle. The pixel data it reads comes from FuelIconPixels, which already defines its own size. If that icon is ever redrawn at a different resolution, the builder will quietly produce a clipped, padded or misindexed texture. Please make the atlas and glyph follow the pixel source's size, so resizing the icon only means changing the pixel data.

The builder creates a square Texture2D and fills a Color32 array by asking FuelIconPixels.IsInk(x, y) for each pixel. It writes row (23 - y) so the icon's top row ends up at the top of the texture, because Unity textures start at the bottom. It also sets the sprite glyph's GlyphRect to 0, 0, 24, 24. The number 24, and 23 in the flip, is typed separately at each of these sites, while FuelIconPixels already has a Size. A new icon resolution would need every literal updated by hand, and missing one breaks the image: a wrong flip offset shifts rows or indexes out of range, and a stale glyph rect crops or stretches the sprite.

I'll use FuelIconPixels.Size in every one of these places and write the flip as Size - 1 - y. A local constant in this file would still leave two definitions of the size that can drift apart. Taking the size from the pixel source keeps one source of truth. The builder assumes a square icon, which matches the single Size value.

Some things stay as they are and should not scale with Size. The GlyphMetrics values (16, 16, 0, 14, 14) describe how the glyph sits in text, not the atlas pixels. The comment saying "24x24 atlas" could be reworded later, but leaving it does no harm. The behaviour at size 24 must not change. A test should build the asset and check three things: the texture width and height equal FuelIconPixels.Size, the glyph rect covers the whole texture, and the first row of IsInk appears at the top of the texture. The texture is made unreadable after Apply, so that last check probably has to look at the colour array before upload, or at a readable copy.